Several chat queries in the PostgreSQL data access layer still use SQL Server syntax, so they fail on PostgreSQL. These are the check for whether a user (by login) has an enabled chat device, the insert of a contact's geolocation, and the lookup of the latest geolocation per contact. They rely on a SQL Server date function, 1/0 values for a boolean column, NOLOCK hints and unquoted mixed-case column names. All three should run correctly on PostgreSQL and return the same results as before. Chat presence and location features depend on them.

The device check joins "ChatDevices" to "Users" and filters on u.Login and d.Enabled without quotes. PostgreSQL folds unquoted identifiers to lower case, but the tables are created with quoted, mixed-case names like "Id" and "UserId". So these references point at columns that do not exist. The fix is to quote "Login" and "Enabled", as the rest of the query already does. I keep the outer CASE/EXISTS shape and the :login parameter. Whether the final CAST to BIT maps cleanly to the bool that Dapper expects still needs a look.

The geolocation insert builds the numbers with invariant-culture formatting, passes @Address as a parameter, and then calls GETUTCDATE(), which PostgreSQL does not have. It also writes 1 or 0 into "LocationNotAllowed", which PostgreSQL will probably reject for a boolean column. I use timezone('utc', now()) because it gives a UTC timestamp without a time zone, which matches what GETUTCDATE produced. For the boolean I emit the literals true and false. I considered moving the whole insert to parameters, but I keep the existing string-building style. The goal here is the dialect, not a redesign.

The latest-location query picks each contact's row with the highest Id through a correlated subquery. It uses the hints c(nolock) and c2(nolock). PostgreSQL would read those as a column alias list, and it has no equivalent hint because readers don't block writers anyway. So I drop the hints. The same query mixes Id, c2.id and c.ContactId unquoted, so I quote all of them consistently. The other dialect fixes in this migration follow the same pattern: quoting cm."Id", replacing TOP with LIMIT, and turning table variables into CTEs. This file should match them.

A test against a real PostgreSQL instance should check four things. First, the device check returns true only when the user has an enabled device, and false otherwise. Second, a geolocation insert stores a UTC timestamp and the correct boolean for both values of LocationNotAllowed. Third, for a contact with several locations, only the row with the highest "Id" comes back. Fourth, results for multiple contact ids are each returned once.